No purchase master data ships with the game, so the shop tests must reach into the private static field of PurchasingMasterDataBundle and plant a one-product table. Tests should rely on the real product table instead, so they exercise what players actually get.

Today the ShopTests spirit-ball dialog test and its WebTests counterpart both call WebTests.SellOnly("spirit_ball_1"). That helper builds a PurchasingMasterDataBundle by hand, writes it into the non-public static instance_ field through reflection, and returns the FieldInfo. Each test must then remember to clear the field at the end. If an assertion throws first, the planted table stays cached and can leak into later tests. The helper's own comment gives the reason for it: no purchase master data ships.

With other files supplying real master data that includes spirit_ball_1, the helper has no job left. I drop SellOnly and both call sites, along with the matching SetValue(null, null) cleanup. Keeping the helper "just in case" would only mask a missing product entry. The tests should still pass unchanged. They must show that Buy fails without a registered birthday, fails again as an unpaid purchase afterward, and leaves value_spirit_ball at 0. Now they show it against the shipped table.